The status-code enum that service methods pass to `ApiException` names its members with the HTTP number attached, such as `NotFound_404` and `BadRequest_400`. That repeats information the value already carries and reads awkwardly at every throw site. Callers should be able to write `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`. The action-notification service and the other data-access services need to build against those names. Every lookup should behave exactly as before: a missing record still raises not-found unless the caller asked for null, and failed inserts still report bad request.

In this service, `GetById`, `GetFullById` and `GetBaseById` skip the repository for a non-positive id and treat that as a miss. `GetByCode`, `GetFullByCode` and `GetBaseByCode` send any code string straight to the repository. All six then use the same pattern: return the result if there is one, return null if `nullable` is set, and otherwise throw `ApiException` with `ResponseCode.StatusCodeEnum.NotFound_404`. The only thing I am changing is the member name inside that throw. With the enum members renamed to `NotFound` and `BadRequest`, every `_404` and `_400` reference stops compiling, and this file has six of them.

I could keep the old suffixed names as obsolete aliases on the enum, but then the codebase would carry two spellings indefinitely. Since every throw site belongs to us, I would rather update them all now. In most services, such as the catalog-sparepart, settings-contract and third-sector ones, that is a simple rename of the qualified `ResponseCode.StatusCodeEnum.X` reference. A few files, such as the columns and document-contract services, import the enum through a plain `using` on `...BaseApi.ResponseCode` and write the unqualified `StatusCodeEnum`. Those files need that import turned into a `using static`. That probably means `ResponseCode` is a type rather than a namespace, and those files need a look so they compile. The third-sector `Insert` uses `BadRequest_400`, so it moves to `BadRequest` as well. More services probably reference these members, and I need to search the whole project for any remaining `_404`, `_400` or other suffixed members.

Runtime behaviour should not change. The `id > 0` short-circuit stays as it is. `nullable` still only converts a missing record into null and does not catch repository failures. The code overloads still have no guard. One thing I need to confirm is that whatever turns an `ApiException` into an HTTP response still maps `NotFound` to 404 and `BadRequest` to 400. It may key off the enum's numeric value or off the member name, and a name-based mapping or a serialized name reaching clients would change behaviour.

Tests should pin down the following for at least the id and code variants:
- A missing record with `nullable` false throws `ApiException` carrying `StatusCodeEnum.NotFound`.
- The same case with `nullable` true returns null.
- A zero or negative id never calls the repository.
- The resulting HTTP status is still 404, and 400 for a failed third-sector insert.